In the RectTransform `Contains` extension, the two screen rects are named `rect0` and `rect`. This makes the containment check hard to read and easy to get backwards. Give them names that show which rect is the container and which is being tested, and keep the behaviour exactly as it is.

Today `Contains(this RectTransform thisTransform, RectTransform testTransform)` converts both transforms with `RectScreenCoordinate` into `rect0` and `rect`. It then checks three things: that `rect0` contains the left-bottom corner of `rect`, that `rect.xMax <= rect0.xMax`, and that `rect.yMax <= rect0.yMax`. The logic is fine, but "rect0" against "rect" gives no hint which one is the container. With the `<=` comparisons on the far edges, swapping the two by mistake would be easy and hard to spot. I'll rename them `thisRect` and `testRect` to match the parameter names, and leave the condition, its operators and the existing comment as they are.

I'm not touching the if/else that returns true or false, because this is a naming cleanup only. The same kind of renaming is going on in the other extension helpers, so I'm keeping this one to local variables. A test should confirm the behaviour hasn't changed. A child rect whose right or top edge lies exactly on the parent's edge still counts as contained, and a child that sticks out past either far edge does not.